The boss-kill panel tells players they need "9 Kills" to earn the gem reward, but the gems are actually paid on the tenth boss. Players are misled about when the reward unlocks. The panel should say "10 Kills" before the reward is earned. It should also open properly when the tenth boss falls and show the reward as unlocked.

In BossKillUI, the branch for a locked reward hides gemQuantityText, blackens gemRewardIcon and sets gemText to "9 Kills". The tenth boss is the one that pays ten gems, so the count is off by one and the text should read "10 Kills". Bosses are met one every 100 steps, and goodBossNames and evilBossNames hold only six names each. Looking up a boss past the sixth probably runs off the end of those arrays, so the panel for a tenth kill may never appear. I'll extend both lists to thirteen names so later bosses have names too.

The existing tenth-boss test only waits for GoodLastBoss to reach 1000, and that would pass even if the panel failed. I'll make it wait until gemText is set, then assert "Unlocked". That text is probably set by the unlocked branch of BossKillUI, which still needs a look. I'll keep the 110 gems and one BossesKilled checks. The first-boss test should pin the locked text to "10 Kills".